The AMP channel data helper still reads and writes channel files in two JSON layouts. These layouts are the flat list and the versioned layout with a sensitivity bitmask and per-load limits. This feature is to be taken out of service. The export and import entry points keep their signatures so existing callers still build. Exports should write nothing and report success. The in-place import should leave the given channels untouched, and the list import should return null. The helper should stop using the file system and LINQ, and its dependencies should shrink to match.

Today the helper does real work. ChannelAMPDataExport writes the whole List<ChanAMPInfo> to the path as indented JSON. ChannelAMPDataExport_V2 projects each channel to a reduced shape and wraps the channels in an object with Version = 2. That shape holds Index, No, Name, AMPGain, DSPHiddenGain, Enable, a Sense bitmask folded from the non-zero entries of SensitivityValue, SenseCount, and each impedance's UType, limits and IsSelect flag. Both exports catch any exception, log it through AppHelper.LogHelper at Error level, and return false.

On the import side, ChannelAMPDataImport parses a JArray and finds the target channel by Index. It then populates that channel in place with ObjectCreationHandling.Replace. ChannelAMPDataImport_V2 reads the file dynamically and builds new ChanAMPInfo objects. It expands Sense bit by bit through SenseIsEnable and hands each impedance entry to NewImpedance. For a fixed impedance, NewImpedance derives voltage and current from the power. Otherwise it takes voltage and current from the file. In both cases it computes dBu from the voltage.

The request is to take all of this out of service. I could delete the methods outright, but callers elsewhere probably still reference them, and every call site would then have to change at once. Keeping the public signatures and making the bodies inert is the narrower step. The two exports return true. The in-place import returns without touching ampModel. The list import returns null. NewImpedance keeps its parameters and does nothing. SenseIsEnable is not part of the request, so I leave its body as it is, though nothing in this file will call it afterwards. With the file I/O, JObject parsing and LINQ projections gone, the System.IO, System.Linq and Newtonsoft.Json.Linq usings can go. The Newtonsoft.Json using stays in place even though it may no longer be needed here.

The edge cases sit with the callers, and they still need a look. An export that returns true without writing anything means a caller that checks the result will tell the user it succeeded while no file exists at the path. Whether that message should change is a separate decision that I am not making here. A caller of ChannelAMPDataImport_V2 that iterates or indexes the result will now get null and would throw. Any such caller needs a null check or a review before this goes in. The in-place import no longer throws on a missing or malformed file, because it never opens one. Any error handling around it becomes dead code, but it is harmless.

Other parts of the codebase are being trimmed alongside this. Several view-model and data-access methods are being reduced to null returns, and the limiter clamping test is being dropped. Anything else that builds a ChanAMPInfo from a file, or depends on the dBu that NewImpedance used to set, probably needs checking. I should also search the project for remaining references to the JSON layouts, for example saved sample files or dialog filters, so the UI does not offer a format that no longer does anything.

A test should pin the new contract exactly. Calling either export with a temporary path should return true and leave no file at that path. Calling ChannelAMPDataImport with a path that does not exist should not throw, and every field of the passed channels should stay as it was, including Impedances and SensitivityValue. ChannelAMPDataImport_V2 should return null for any path. SenseIsEnable should keep returning 1 for a set bit and 0 otherwise, because its body is unchanged.